Battle lighting and camera aspect code is cluttered with casts that do nothing, such as casting an integer field to int before using it as an index, or casting both operands when one float operand already forces float division. The extra casts make long colour expressions hard to read, trigger redundant-cast warnings, and hide which conversions actually matter. I want these redundant casts gone here and in the related drawing, font and sorting code, with no change in results: same light colours, same viewport rectangle, same indices.

In g3d_col_set_chr_sub, each of the four branches builds a Color from btl_chr_amb_light_col_tbl, indexing it with (int)app.keep_btl_field four times per call. Because the program compiles and indexes an array with it, keep_btl_field is probably already declared as int, so the cast is an identity conversion. That is sixteen casts across the player and enemy branches and both the g3d_col_set and g3d_col_set2 paths. Removing them shortens the lines and leaves the index value alone. Before relying on this I still need to confirm the field's declared type. If it were an enum or a wider type, dropping the cast would either fail to compile or change meaning, and then the cleanup would be wrong rather than cosmetic.

In cam_aspect_chk, fixedAspect is computed as (float)screen_height / (float)screen_width. One float operand is enough to make C# promote the other and perform float division. So I can drop the cast on screen_height and keep (float)screen_width, and the quotient stays identical. I keep the right-hand cast deliberately. If I removed both, the expression would become integer division, and for the 640x960 case in the nearby comment it would yield 1 instead of 1.5, which would break the letterbox math. The deviceAspect line uses the same pattern on pixelHeight and pixelWidth. It could be trimmed the same way, but I leave it for now since it is separate from the screen size fields.

This is part of a wider sweep, and the same rules apply in the other files. Where a cast converts a value to the type it already has, it goes. Examples are screen_width assigned to int w, app.selNum passed to check_dem_key_csr_pos_set, sort_tbl indexing with z, and the literal 0xffffff, which is already an int. In a division, the cast goes only when the other operand is still float, as in zoomx / 100f and dsx / (float)szx. Casts that do real work stay. These include narrowing to short for the map sizes and sort_tbl swaps, the byte conversions in font decoding, and the Math.Round to int conversions.

I considered suppressing the redundant-cast warning instead, or leaving the casts as documentation of intent. Neither makes the code easier to read, and the casts do not actually document anything, because they coexist with truly necessary conversions that then look no different. Explicit local variables for the table row would be a larger restructure than this change is meant to be.

The edge cases are all about type promotion. Any expression where both operands were cast to float is the risky case: removing the left cast is fine only if the right one remains. Integer sums like (screen_width + 59) / 60 lose only an identity cast and stay integer division, which is what the ceiling computation relies on. I should also confirm that the char value read from uni already has type char, and that turn can be passed as float directly to drawImage.

For testing, the goal is to pin down unchanged behaviour. The ambient colour set for a player at chr_idx through scr_hensu[269+chr_idx], and for an enemy at 9 + chr_idx - btl_ply_max, should match values captured before the cleanup for each keep_btl_field. The camera rect for a 640x960 target on a 1080x1920 device should still give the letterboxed height around 0.844. A compile with warnings enabled should show the redundant-cast warnings gone and no new ones.